The SAML 1.0 assertion selector `Select(XmlElement)` is documented to return the "Assertion" elements that are children of the given element. In fact it returns every SAML 1.0 Assertion in the whole owner document. Callers that pass a sub-element get assertions from elsewhere in the document. The method should be scoped to the given element.

Right now `Select` calls `SelectNodes` with an XPath that begins with "//". Even when it is evaluated against an element, that path goes to the document root, so it matches every element whose local name is Assertion and whose namespace is urn:oasis:names:tc:SAML:1.0:assertion, wherever that element sits. The existing comment admits this, and it contradicts the method's doc comment. The loop then takes those matches and replaces signed ones with whatever PrepareForSignatureValidation produces. That means nodes outside the caller's element can end up being handled, probably not what the caller intends.

I'll change the axis to descendant-or-self, so the search covers the element itself and everything beneath it. I'm including "self" rather than only descendants because a caller may pass the Assertion element itself and should still get it back. I'll also drop the now-wrong comment. A test should load a document with assertions both inside and outside a chosen sub-element and check that only the inside ones come back. A second test should pass an Assertion element directly and check that it is returned.